The environment-type enum carries alias members (Client, Production, Offline1, eLocal, eGlobal) that all mean Local or Global. Because of them, callers of the version lookup read as if they query different environments when they don't. Remove the aliases and have every caller name the real environment, so the code says what it does.

In this version-check utility, the code compares the database schema revision against the latest update entry, and it gets that entry with GetLatestUpdateEntryVersion(e_EnvironmentType.Client). Client is only an alias for Local, so the lookup already runs against Local. The name makes it look like a separate client environment. Other callers use Offline1, eLocal and eGlobal the same way. I am dropping the aliases from e_EnvironmentType so only Unknown, Local and Global remain, and each call site has to say which one it means.

With the aliases gone, every use of them stops compiling. So this call must switch to Local, along with the equivalent calls in the schema-version control, the data-access utility, and the DBTool comparisons. Any other leftover alias uses still need a search. Since the alias values equal Local and Global, behaviour should not change. A test should pin down that the latest-version revision compared here is the same as before for a Local database.